In the 3D dispensing view, start points and the other recipe points drawn alongside them point their direction arrows the wrong way. Move points look right, but these branches flip B and pass C through almost unchanged, so the same stored angles show a different orientation depending on point type. Also, when a Move row is selected again while its ROI already belongs to that row, the ROI keeps any unsaved drag instead of returning to the stored position, unlike the other branch. All point types should display angles the same way, and reselecting a row should show what is stored.

Right now the overlay loop builds a PointContour3D for each recipe point. For a DJ_Start, and in the three sibling branches further down (two of which draw a Cross symbol), the angle arguments are A unchanged, 360 − B in the B slot, and C plus TransformPoint.C_ShowCorrection. The comment at the DJ_Start branch even points out that this differs from the Move case and warns about argument order. The Move case instead passes B unchanged and shows C as 360 − C shifted by the correction. So one stored orientation gives two different arrows depending only on the point's type, and the start, line and cross points are the ones that are wrong.

The fix for the overlays is to use the Move mapping in all four places: A as is, B as is, and 360 − tempObj2.C + TransformPoint.C_ShowCorrection. The correction is added after the subtraction, giving (360 − C) + correction and not 360 − (C + correction). I keep the same form as the Move case so the two match exactly. I could pull the mapping into one helper, but the four constructors differ in their initializers, and a small, visible edit at each call site is easier to check against the Move branch. The old comment describing the difference becomes false, so I rewrite it to say this branch now matches Move.

The second problem is in the ROI handling for the selected row. In the Move branch, when View3D1.Roi.Item[0] already holds a PointContour3D whose LineNum equals the current LineNum, nothing happens to its position, and the comment says this is deliberate so a dragged point is not pulled back. The other branch lower down does the opposite: for a same-row ROI it moves the point to the stored position and overwrites an unsaved drag. That makes reselecting a row behave differently by type. I settle on the second branch's behaviour. Reselecting should show the recipe as stored, and a drag that was never saved should not look as if it were. So the Move branch gets an else case that calls contour3D.Point.UpdataPosition with the row's X, Y, Z, B and 360 − C + TransformPoint.C_ShowCorrection. That is the same display mapping, so the ROI and the overlay point line up. Both comments change with it: the Move one now says the same-row ROI is moved to the stored position, and the lower one says "as in" instead of "unlike".

There are some edge cases. UpdataPosition takes no A, so A on an existing ROI is not refreshed here. That matches the call's signature, but it still needs a look in case A ever matters for display. The value 360 − C + correction can fall outside 0..360, and I assume the view handles wrapping the same way it already does for Move points. Any tool that reads the displayed angles back into the recipe must undo the new mapping. The old one flipped B, and a reader that assumed that would now be wrong. Reversing C is probably done elsewhere for Move points already, but I still need to check where dragged ROI values are written back.

The LineNum test still depends on the ROI's LineNum being set when it is created, and that stays as it is. Only the same-row path gains the position update. The different-row path still rebuilds the ROI and adds it.

A test should check that for a start point and each sibling type, the built PointContour3D has B equal to the stored B and C equal to 360 − C + C_ShowCorrection, the same as a Move point with the same angles. It should also check that selecting a Move row, moving its ROI, and selecting the same row again puts the ROI back at the stored X, Y, Z, B and mapped C.